The LevelPartsTests header and helper comments describe only stations and a depot on the north-line loop (points 173-190). They should also cover a turntable at the end of a spur off the loop (points 191-210) and free play's service train, which measures, grinds and washes the track. The depot-repair test's final check should report a clear mismatch and say why the value matters.

The class comment says the tests exercise the level parts on the loop off the north line at points 173-190. The file is meant to cover a turntable at the end of a spur off that loop, at points 191-210, and free play's service train as well. So I'm widening the header to name stations 2 and 3, the depot, the turntable spur and the service train. DriveToStation's comment lists station numbers 1, 2 and 3, the loop ones being 2 and 3, and it will now say 2-4 for the loop. Whether the helper's code already handles a fourth stop on the loop still needs a look.

In the depot repair test, the last check wraps an equality in Assert.True on station_usage[3] == 1. On failure that reports only "false", not the actual value. Assert.Equal(1, ...) reports the actual value. A short comment can say that 1 marks a depot, the value check_target_in_depot probably reads. The test still runs 1800 frames of repair, expects no broken wheels and full resource, and asserts no errors.